The search bar's underline ignores SearchBarLineColor: whatever colour is set, the line never shows in that colour. It should be drawn in exactly the chosen colour, disappear when the colour is Transparent, and not change the look of other search bars.

Right now the renderer calls SetBackgroundColor(Transparent) on searchPlate, which replaces the plate's own background, the underline drawable, with a plain transparent colour. The Multiply colour filter is then applied to that transparent background, and multiplying against nothing gives nothing. So SearchBarLineColor has no visible effect, and the underline is always gone. My fix is to drop the transparent replacement and filter the plate's existing background instead.

Keeping Multiply on the real underline would blend the chosen colour with the drawable's own base tint, so the result would not be the exact requested colour. SrcIn treats the drawable as an alpha mask and paints it solidly in the given colour, and Transparent then hides the line on its own. Drawables loaded from resources probably share constant state, so I call Mutate() first to keep the tint on this bar only. I should check whether Background can ever be null on some platform versions. A test should confirm three things: a red setting gives a red underline, Transparent hides it, and two bars with different colours keep their own colours.